The bulk sales order view wires F5 to focus the customer search, but the local variable holding that command is named Command. It reads like the type name and says nothing about what the command does. The name should make the F5 binding obvious to the next reader, with no change in behaviour.

In the BulkOrderView constructor I create a RelayCommand around FocusCustomerSearch and store it in a local called Command. I then build a Shortcut for Key.F5, ask ShortCutHelper.GetKeyGesture for its gesture, and pass both into a KeyBinding that goes into InputBindings. The capitalised name looks like a property or a type, not a local, and hides that this command only moves focus to the search box. Renaming it to focusSearchCommand fixes that. I keep it a local and do not make it a field or a view-model command, because only this constructor uses it and the rename should change nothing at runtime.

The null-conditional on the gesture Result, and the comment about F5 possibly producing a null gesture, stay as they are. Nothing outside the constructor refers to the local, so no other code needs updating. The same cleanup goes on in the view model, which drops redundant Control casts and renames jobOrderResult to salesOrdersResult. A test, if I add one, should only confirm that F5 still focuses the customer search.